The SX2000Ctrl controls carry noisy code that obscures intent: redundant casts, such as casting null to the field type or a literal to float, and throwaway temporaries. The code should read cleanly and idiomatically while behaving exactly as before, so the rendering code is easier to maintain.

In the Bracket control, the designer `components` field is initialised with `null` explicitly cast to `System.ComponentModel.Container`, and `Bracket_Paint` builds its pen with `(float) 2.0` as the width. Both casts are pointless. A null literal converts to any reference type. `2f` is the same single-precision value. Dropping them changes nothing at runtime: the field stays null, and the pen stays 2px wide in `this.ForeColor`. The rectangle, which is shrunk by 2 so the pen stays inside the right and bottom edges, stays exactly as it is.

I'm doing the same tidy-up across the sibling controls: PopupGuide, the combo box, and the grid cell, border style and converter classes. There I inline single-use temporaries, drop casts, and rename things like `ButtonArea` and `type` to clearer names. This is purely cosmetic, so the only check is that the controls still paint identically and the existing tests pass.